When the fate tip is opened for an equip ID that has no equip data, or whose suite ID has no suite data, the tip stays on screen and the window is never popped. It should close itself the same way it does after a normal display.

Right now the method hides FateTipLabel and looks up the EquipStruct for equipID. If that lookup returns null, it returns at once. It does the same if the EquipSuitStruct for equipStruct.EquipSuitID is null. Both exits leave before DelayedDestroy is started. The comment says that coroutine is what eventually calls PopWindow, so on these paths the tip panel hangs around with nothing in it and nothing removes it.

The smallest fix is to start DelayedDestroy in each early-return branch before returning. The suite label stays hidden, but the panel still tears itself down on the usual timing. I could restructure the method so every path falls through to a single StartCoroutine call at the end, but two guarded calls keep the change local and easy to read. I'll update the comment to match the new behaviour. A test should cover both the missing-equip and missing-suite cases: the label stays inactive and PopWindow still fires.